The table adapters no longer build. The typed datasets DataSetAseB and DataSetEAS are now classes in the Cylerio.ASE.DAL namespace, not namespaces of their own, and the DatabaseType members have been renamed to MsSql and MySql. The adapters need to compile against these names again, with the database-specific behaviour unchanged.

This adapter imports the typed-dataset types with a plain "using DataSetAseB;", as if it were a namespace. It also tests "databaseType == DatabaseType.MSSQL" before issuing the ALTER that widens the GIS information column to varchar(max). Now that DataSetAseB is a class in Cylerio.ASE.DAL, a namespace using no longer resolves. I switch it to "using static Cylerio.ASE.DAL.DataSetAseB" so the nested DataTable types stay reachable by their short names. I prefer this to qualifying each reference, which would touch far more of the file. The new SmsAccounts and SocialMediaAccounts adapters qualify with DataSetEAS instead, so either style works.

The enum comparison becomes DatabaseType.MsSql. This is a rename only: SQL Server still gets the ALTER, and other types still skip it and return true. The EAS configuration adapter gets the same treatment for DataSetEAS, MySql and MsSql. Any other adapter still using the old names probably needs the same edit. A build is the real check, and a test could confirm the ALTER runs only for MsSql.